AttackMaterial.GetActionType still maps Attack and Skill materials to the old FSMStateActionTypes members ATTACK, NEXT_SKILL and NONE. The state action types now use other names, so this mapping no longer matches what the AI state machine expects. Attack and Skill materials must still lead to their battle actions, and Striker materials must still lead to no action.

GetActionType is a nested conditional. Attack gives FSMStateActionTypes.ATTACK, Skill gives NEXT_SKILL, and anything else, such as Striker, gives NONE. The state action types are now named BattleAttackAction, BattleSkillAction and so on, as AIMgr's XML loading uses when it builds AIStateActions. The old names are probably out of the enum, or at least no longer what the FSM matches. The fix is to point Attack at BattleAttackAction, Skill at BattleSkillAction, and the fallback at None. I keep the same conditional form so the branching stays exactly as it is.

The doc comment should also say None instead of NONE. Any other code that still uses ATTACK, NEXT_SKILL or NONE on FSMStateActionTypes needs a look too, since it may fail to build.

A test should pin down one mapping per material type. Attack must give BattleAttackAction, Skill must give BattleSkillAction, and Striker must give None.